The export in this activity no longer builds, because it still refers to the all-features flag by its old upper-case spelling. The call should use the flag's current name, `FeatureFlag.All`, so the export compiles and still exports every feature type as before.

The export handler calls `PlateauService.importExportService.ExportToAsync`. It passes `FeatureFlag.ALL` next to `SolutionType.All`, so the two "everything" values use different casings. `FeatureFlag` is probably being renamed so its member reads `All`, like `SolutionType`, and then this reference breaks. I could keep an `ALL` alias in the enum so call sites need not change. I prefer to fix the reference: two names for one value keep the inconsistency and invite both spellings to spread. Other uses of `FeatureFlag.ALL` in the project probably need the same update and still need a look.

`AtomTypeParseMethods` is becoming a static class, and its methods take `this Resources`. The call `AtomTypeParseMethods.GetLengthType(Resources, SelectedDistanceItem)` still compiles as a plain static call, so I leave it alone. A test should confirm the export still passes the all-features flag and writes every feature type, just as it did under the old name.